NetObjGetter.GetDiagramMem hands the loaded design back through a ref parameter. Every caller has to pre-initialise a variable that is always overwritten, and the signature doesn't say the argument is output-only. The wanted outcome is that the design parameter is clearly an output, with all call sites agreeing.

Right now the PDF load path and the general load path each declare a Design set to null and pass it to GetDiagramMem by ref. The comment on the PDF path even says the design is filled in by reference. The initial null is never read. The variable exists only to receive what GetDiagramMem produces, so ref signals the wrong intent and forces a useless initialisation. Switching the parameter to out fixes that. The compiler then requires GetDiagramMem to assign design on every path, including ones that return null, which I still need to confirm inside it. The cheaper option is to leave ref and only tidy the callers, but that keeps the misleading contract.

Because out is part of the signature, every caller must change together. That includes GetDesignBlob in the IO code, which also has to declare its variable as Design rather than PowerUpDesign. That type change is probably needed because out arguments must match the parameter type exactly. Any other callers have to be found and updated the same way.

A test should pin down three things. A successful load returns a non-null diaMem with design populated. Both the read-only and editable paths still pass the expected update and loadGeometry flags. When GetDiagramMem returns null, LoadForPdf returns null.